The archive XLS settings serializer passes a meaningless element parameter into its helper. SaveToXml declares a null XmlElement only to hand it to SaveValueToXml, which overwrites it straight away, so the caller never sees the result. This is confusing and invites mistakes. The helper's signature and its call sites should show only what is really used, and the XML produced must stay exactly as it is.

At present SaveToXml creates an ArchiveXlsSettings element, declares `XmlElement xn = null`, and passes that null into SaveValueToXml four times, for ArchiveFolder, FileName, LogoFilename and ParseValuesAsText. Inside the helper, `xn` is reassigned with `xml.CreateElement(propName)`, given its inner text, and appended to `xnFolder`. It is a by-value parameter, so the reassignment never reaches the caller. The parameter is dead input that reads like an output, and that is the only problem here.

I will drop the parameter and make `xn` a local inside the helper. I will also remove the null declaration and pass only the document, the parent, the value and the name at each call site. Another option would be to make it a ref or out parameter, but no caller needs the child element afterwards, so that would only formalise the confusion. Behaviour stays the same: the same child elements are created in the same order with the same text. The helper is private, so nothing outside the class should be affected, though any other callers in the class still need a look. A test only needs to serialize a settings instance and check that the four child elements appear with their expected values.